Tube quantities in meters come out wrong for some sections. When a rectangular tube has both sides set, for example 50×30 with thickness 2, the meter quantity for 1000 kg is only about 1.68 m. A square 40×40 tube has the same perimeter and gives about 126 m, so the rectangle should give the same. Tubes that only carry an equivalent diameter should be measured like round tubes with that diameter. Separately, a PPL should accept an operation whose decimal thickness (such as 2.5) matches any of its rows, not only its master. Planners rely on both figures.

The test for QuantityInMetersUsesTheSectionOfTheTube currently expects 1.680 for a 2 mm tube with sides 50 and 30. It expects 126.008 for sides 40 and 0. Both sections have a perimeter of 160, so the steel per meter should match and so should the meters. The 1.680 figure probably comes from the two sides being combined wrongly rather than summed into a perimeter, and the test was written to match it. I'll correct that expectation to 126.008 in the test and fix the section calculation so a rectangle uses both sides. I'll keep the row with side1 at 0 and side2 at 30, which expects 312.5, the same as the no-feature default. It pins that a lone second side does not count as a section.

Some articles carry FeatureCode.EquivalentDiameter instead of FeatureCode.Diameter. I want those measured exactly like a round tube. Rather than writing a separate test, I'll give the existing theory an optional diameterCode parameter that defaults to FeatureCode.Diameter. Every current row keeps its meaning, and I add one row with 60 mm, thickness 2, expecting the same 347.608 as the plain diameter case. The section code has to fall back to the equivalent diameter when no diameter is present. Whether Diameter should win when both are set still needs a look at the real data.

For LoadedPPL.HasRowCompatible, I'll build a PPL whose master operation has thickness 3.0 and whose rows have 3.0 and 2.5. A candidate at 2.5m must then be compatible. This pins two things: a match against a non-master row counts, and decimal thickness is compared exactly, not truncated or rounded. I still need to check which of those the current code gets wrong. The existing checks, where 2 passes, 3 fails and a LoadedOperation without a SaleOrder fails, must keep passing.